In the page-building method of Druckauftrag, the factory's element is copied into a second local, inhalt, that adds nothing. This makes the method harder to read. The method should use the element directly, with exactly the same checks, error messages and page layout as today.

Right now the method asks either _seite or _seiteNachEinrichtung for the element at index. It throws if the element is null, then copies it into inhalt. It checks inhalt.VisualParent to reject an element that already sits in a tree, and finally sets inhalt as the Child of the white, clipped border whose Padding surrounds the printable area. The local inhalt is only an alias. It never gets a different value, so each use of it means element. The fix is to drop it and use element in both places.

Behaviour must not change. The null check, the VisualParent check and both exception texts stay the same, and so does the border's construction. No caller is affected, because only a local variable goes away. Tests covering the null element, an element reused with a parent, and the padding and clipping of the page should keep passing unchanged. One worth having is that the returned border's Child is the very instance the factory returned.